Several local variables and parameters have misleading or opaque names. In the game box list, an instantiated box is called `gameObject`, which shadows the component's own property. Other names are single letters or describe the wrong thing. Rename them so the code reads accurately, with no change in behavior.

In the loop that builds game boxes, each active entry (where `isactive` is true and the key is not "version") is instantiated from `GameBoxObjectPrefab` under `GameBoxContentContainer` into a local named `gameObject`. That name hides the MonoBehaviour's inherited `gameObject` property inside this scope. A reader can easily mistake `gameObject.GetComponent<GameBoxUIController>()` for a lookup on the controller's own object. I'll call the local `gameBox` and update the `GetComponent` call that uses it. I'll also check that nothing later in the block still refers to the old local, because any leftover use would quietly bind to the controller's own object instead.

The same cleanup applies to other files. A `Rect` called `rectTransform` becomes `rect`. `watchText` becomes `storedValue`. `t` becomes `rank`, and `index` becomes `dollarAmount`. In `PlayFabUpdateProfileDataCloudScript` the redundant copy of the parameter into a local goes away. Every rename is local, so the only thing to check is that nothing changes at runtime: the same boxes appear, and the same cloud script parameters are sent.